The module manager screen misbehaves when catalog loads overlap or installs are started back to back. A slow, outdated catalog request can still overwrite the module lists shown to the user and clear the pending scroll/highlight target. The loading indicator can get stuck on after a load finishes or fails. A finishing install can also drop or dispose the cancellation handle of a newer install, so Cancel stops working for it. The screen should show only the newest catalog, always leave the loading state, and keep each install cancellable until it ends.

The catalog load tags each request with a `requestId` and compares it against `_currentViewModelVersion`. Once the catalog is fetched, it marshals to the UI thread with `Dispatcher.Invoke` and replaces `Modules`, `PendingModules` and `ShowPendingSection` without checking that id again. Right after that, it clears `_pendingScrollModuleName` whenever `IsFocusPending` says so. An older request that finishes after a newer one has started can therefore overwrite the newer result and wipe a scroll target the newer load still needs. Nothing in the method's exception paths resets `IsLoading`. The `CheckBreafingRelease` path's catch only logs, so that path can also leave the spinner showing.

My fix re-checks the version inside the dispatcher lambda and returns early if it is stale. Checking before the `Invoke` call alone leaves a window between the check and the UI-thread execution. Doing it inside the lambda serialises the check with other UI-thread work. I record whether the assignment actually happened in a local flag and gate the focus-reset on it, so a stale request never consumes `_pendingScrollModuleName`. I add a `finally` that sets `IsLoading = false` on the UI thread, but only when the request is still current. Otherwise a stale request could turn off the indicator while the newest load is still running. In the release-check catch I set `IsLoading = false` directly. That path probably already runs on the UI thread, but I still need to confirm that.

On the install side, `_installCancellation` is a shared field that `ExecuteCancel` uses. Today the method passes `_installCancellation.Token` after an await-free assignment, then in its `finally` disposes and nulls whatever the field currently holds. If a second install started in the meantime, the first install's `finally` would dispose the second's source, and Cancel would then do nothing or throw. I capture the source in a local, pass the local's token, and always dispose the local. I null the field only when `ReferenceEquals` shows it still points at this install's source. I am not adding a lock. The field is written from the command path, which probably stays on the UI thread.

Edge cases: an empty catalog must still leave the focus target alone. That already holds, because `IsFocusPending` receives `catalogModules.Count`, and `applied` only adds a condition. A failed fetch goes to the catch, so `applied` stays false and the target survives. The `finally` now also clears loading after failure, which is the point. A stale request that throws must not clear loading, and the version check covers that.

Tests should pin down several behaviours. Two overlapping loads where the first completes last: the lists come from the second and the scroll target is kept. A failed current load ends with `IsLoading` false, while a failed stale load leaves it untouched. Two sequential installs where the first finishes after the second starts: the second can still be cancelled and its token source is not disposed.